Today the chronometers' time of day can't be set from a network time server, so their clocks can drift away from real time. I want a menu command that sets them from an SNTP server's time. It should appear only when such a server is configured in the settings.

The menu-state refresh in FormMain sets each item's Checked, Enabled or Visible state from FormDemarrage.MySettings and the current mode, for example tsmiActiverEtatChronometres from ActiverEtatChronometres. The new synchronisation item has a click handler. It queries the host in HoteSynchronisationHorloge and sends the HeureJour command to every chronometer. With an empty host that query can only fail, so showing the item would just invite an error message. I tie its visibility to HoteSynchronisationHorloge <> "" in the same refresh block. I'd rather hide it than disable it, because most setups never configure a server and a greyed-out entry would only confuse people.

I don't also gate it on EnChrono the way tsmiChronoCourse is gated. That may deserve a look if sending to the chronometers outside a timing session causes trouble. The setting itself must exist in MySettings, probably defaulting to an empty string, and needs a way to be edited. A test should check that the item is hidden when the host is empty and visible once a host is set.